In DeviceDial.Open, the flag that decides whether to report "bad-server" is named offlineSeen. It is actually set when the PC's certificate fails the pin check on the LAN or when a relay refuses the room, which means the wrong PC answered, not that the PC is offline. The misleading name invites someone to "fix" the logic the wrong way. It should be renamed to match what it tracks, with no change in behaviour.

Open tries the LAN address first and then each relay host. A pin mismatch on the LAN sets offlineSeen. So does any Refused from ThroughRelay other than "update", which is rethrown. At the end, offlineSeen wins over lastErr and produces Refused("bad-server"). Otherwise Open throws an IOException saying the PC can't be reached. The comments already describe this as a certificate mismatch counting toward bad-server, so "offline" contradicts both the comments and the error it produces. I'll rename it wrongPcSeen at its declaration, at both places that set it, and at the final check. I'm not rewriting the control flow: the ordering, where a mismatch anywhere outranks plain connection errors, is exactly what the comment states.

This goes along with other naming cleanups. The callers' out variables st and stun become lan, since that value is the lan out parameter and drives the "STUN NULL" decision. Nothing else should need to change, because the flag is local to Open. Behaviour is unchanged, so the existing tests cover it. What they should pin down is that a LAN pin mismatch followed by relay network failures still yields bad-server, and that an "update" refusal still propagates.